The lost-level finish screen (TFinishedScreenLost) reads more noisily than it should. Some Mathf calls are written out with the full UnityEngine namespace and some are not. The pooled sounds are reset to the local origin with hand-built zero vectors. The camera-shake offset sits in a variable named just "aux". This is a cleanup pass to make the screen consistent and readable. The DNA numbers, sound placement and shake must come out exactly as they do today. It goes along with similar tidying in the sibling finish screens.

In its DNA tally the screen mixes two spellings of the same calls. fEnemiesDNA, fComboMultiplicatorDNA and fTotalDNA are computed with UnityEngine.Mathf.RoundToInt and UnityEngine.Mathf.Floor. The fScoreDNA line and the second fEnemiesDNA line use plain Mathf. The file already resolves the short form, so the long prefix adds nothing. It only makes a reader wonder whether a different Mathf is meant. I'll drop the prefix so every call reads the same way. The arguments stay exactly as they are: the integer-looking division of enemyCounter by NUMBER_OF_ENEMIES_FOR_DNA and the Floor of recordHoldedComboTime over TIME_OF_MAX_COMBO_FOR_DNA are untouched. The documented examples in the comments stay true, such as 25 seconds giving a multiplier of 3, or (2 + 1 + 3) * 3 = 18.

Three sounds come out of the "SpawningPool" pool: finalScoreSound, crackedCristalSound and explosionSound. Each is parented to this transform and given a localPosition of new Vector3 (0, 0, 0). Vector3.zero is the same value and says the intent directly, "at the local origin". The order stays the same: parent is set first, then localPosition. The loopScoreAudio check between the spawns stays as it is.

The shake near the end builds an offset of (0.01f, 0.01f, 0) in a local called aux and passes it to iTween.ShakePosition on cityGroup for 3.0 seconds. I'll rename it shakeVector so the name says what it is. I could inline the vector into the call, but a named local keeps the magnitude easy to find and tweak. The values and duration do not change.

I thought about pulling the repeated spawn, parent and zero steps into a helper. That would change the file's structure and go beyond a cleanup, and the sibling TFinishedScreen keeps the same three-step pattern. I'd rather match it than diverge. The same goes for the magic numbers like 0.25f: they have comments, and turning them into constants is a separate job.

Nothing here should change behaviour. Since Vector3 is a value type, new Vector3 (0, 0, 0) and Vector3.zero behave the same when assigned. Mathf is the same type with or without the prefix, assuming no other Mathf is in scope in this file, which still needs a quick check. That is the only risk I see: a using directive that brings in a conflicting name. A compile will catch it. The sibling screens get matching edits: redundant GameObject casts in TFinishedScreenWin, the same zero vectors in TFinishedScreen, and clearer parameter names there and in TSuperMetter. This file needs nothing else.

No new test is needed, but an existing or quick check should pin down that the lost screen's DNA results are unchanged for sample inputs. For example, a score portion of 3 with a level multiplier of 1 should still round to 2, and a 25-second combo should still give a multiplier of 3. Manually, the three sounds should still play from the screen's origin, and the city group should still shake for three seconds as the score starts counting down to zero.